Several test classes in the Sincronizador tests each carry their own copy of the same plumbing. One copy picks a free loopback port by briefly opening a TCP listener. Another copy is a reflection helper that runs a private method on a form and unwraps TargetInvocationException. One test even calls PararSincronizador through raw reflection without that unwrapping. These copies have already begun to drift: one helper accepts only a Principal, another accepts any object. The tests should share one way to find a free port and one way to invoke a form's private methods, with unchanged behaviour.

Today this test class's constructor sets pt-BR culture, then opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener and builds the url it passes to ServidorApi. ApiFalsa's constructor does the same dance with an optional fixed port. The class also has a private static Chamar(object, string, params object[]) that finds a non-public instance method on the object's runtime type, invokes it, and rethrows the inner exception. PrincipalTests has a narrower Chamar typed to Principal. The sync-stop test calls typeof(Principal).GetMethod("PararSincronizador").Invoke directly. That direct call would surface failures wrapped in TargetInvocationException rather than the real exception.

I'll pull the port probe into a static helper on ApiFalsa, PortaLivre(int porta = 0), and mark it internal so other test classes can use it. ApiFalsa's constructor can pass its portaFixa through, so a fixed port is still checked by binding it. Here I call it with no argument.

For reflection, I'll widen PrincipalTests.Chamar to take object and use objeto.GetType(), which is exactly what this class's copy already does. I'll make it internal and delete the local copy. That lets it serve FormImportar's Importar as well as Principal_Load and login. PrincipalTests could have been kept Principal-only with this class's version promoted instead. But PrincipalTests is the natural home, and a doc comment can name both forms. Using GetType() instead of typeof(Principal) is fine, since the instances are exactly those types. If a subclass ever appeared, private methods on the base type would not be found, but none exists here. The PararSincronizador call then goes through Chamar and gains the inner-exception unwrapping.

Once the port code moves out, this file no longer needs System.Net or System.Net.Sockets. It gains a using for Enterprise.Tests.Services. It still needs System.Reflection for the lstConsole field lookup. The sync-stop test's file drops System.Reflection, which is probably safe but worth confirming it has no other reflection use. The port probe keeps its inherent race: the port is free when checked, not guaranteed later. That is unchanged. No new tests are needed. The existing load/import test, the wrong-password login test, and the stop-consumer test should pass as before. The wrong-password test should still assert that login returns false, that token is empty, and that the title ends with "Usuário: Não conectado ===".